The tests mostly check save handling by calling the game state directly, so the screens a player walks through (title menu, new game, continue, story scenes, saving) go unchecked. The game should be tested end to end with key presses instead, and the direct wrong-stage-name check should leave this file.

In this file, ASaveFileWithAWrongStageNameIsRefusedWithAMessage writes slot 0 with the stage name "森のどんぐりたち" on the first line and "月夜" on the second. It expects state.load(0) to fail, the message "セーブファイルのステージ名が不正です." to appear, and CurrentStage to stay "プロローグ". It builds a bare GameState and never goes near a screen. The new TestGame harness runs the real game on the tests' own Xvfb display, shared by every TestGame, with its own storage folder. The job tests built on it continue from slot 1 through the title and load screens, so save files are now checked the way a player meets them. That is why I am dropping this isolated test rather than keeping both.

I still need to confirm that the refusal message for a wrong stage name is covered somewhere else, probably in the continuing test in the new job tests. If it is not, I should add that case there. The settings test below stays as it is. The rest of this file still uses newGameState and errorsOf, so those helpers stay.